Comments across the RTS tool commands describe statuses and reply types by names the code does not use. They say V0, V1, V3, Failure, Complete, Finished, Failed and AlreadyStopped, but the values are Info, Success, Warn, Error, ResultError and ResultCompleted. Readers cannot match a comment to the enum value it means. Bring the comments in line with the real names.

In this command's Execute, the comment on the null rtsWebUiChannel branch says an empty message comes back with status V3. The comments around the MoveNext loop say the loop ends on Failure or Complete. Those are old placeholder names, so a reader has to guess that V3 means Error and that Failure and Complete mean the ResultError and ResultCompleted reply results. The code works as intended; only the wording is wrong.

I am changing only the comment text, not the behaviour, so no test is needed. The fix is to swap in the ServerRunStatus and result names the code uses, not to explain the mapping in the comments. The same stale names appear in the sibling commands, the WriteCommandResponse summary and the create-instance comment about Warn versus Error, so I update those together to keep them consistent. I will also search the project for any leftover V0, V1 or V3 mentions.